The remote-file stream used by the connectivity plug-in misbehaves for callers that treat it like an ordinary .NET stream. Seek ignores its origin argument, so seeking relative to the current position or to the end lands in the wrong place, and a negative target is not rejected. Once a read reaches end of file, the position silently falls back to the start. Compressed chunks can come back short because decompression stops after one partial read. Files smaller than one chunk may not be recognised as finished after the first read. Seek, Read and Position should behave as the Stream contract promises.

Right now Seek logs the offset and compares it directly with bufferBeginning + readOffset. It treats every offset as absolute, whatever the SeekOrigin. A caller doing Seek(-4, SeekOrigin.End) or Seek(n, SeekOrigin.Current) gets a position near the start of the file. So I resolve the origin first. For Current I add bufferBeginning + readOffset, and for End I add this.Length. If the resulting absolute offset is below zero, I throw an IOException, which is what the Stream contract expects. I prefer this to a separate code path per origin because the rest of Seek already works in absolute terms and can stay as it is.

The end-of-stream branch in Read is the second problem. When readOffset reaches nReadFromStream with endOfStream set, it drops readBuffer and sets bufferBeginning to 0. The comment even says a later read starts again from the beginning. That means Position jumps back to zero after a complete read, which is wrong. I still want to release the buffer, but the position should stay at end of file. Since position is bufferBeginning + readOffset, I fold bufferBeginning into readOffset before zeroing it and set nReadFromStream equal to readOffset. That keeps readOffset == nReadFromStream, so another Read should still stop immediately. This creates a trap in Seek, though. With bufferBeginning now 0 and readBuffer null, a seek to any offset below readBufferSize would pass the "within the current chunk" test and only move readOffset, pointing into a buffer that no longer exists. I therefore require readBuffer != null before taking that shortcut, so the seek reloads the aligned chunk it lands in.

End-of-stream detection on the first read also needs care. That path stores countRead in nReadFromStream but does not set endOfStream there. For a file shorter than one chunk I want endOfStream true as soon as countRead is below readBufferSize or is zero or negative. Otherwise the release logic above never runs for small files. In the same area, the !firstReadDone branch advances bufferBeginning only when nReadFromStream > 0. I am loosening that to >= 0, so a zero-byte result also advances it. I should confirm in the full method that this cannot move bufferBeginning past the real file length in some sequence I haven't traced.

Decompress makes a single GZipStream.Read into readBuffer and assumes it returns the whole chunk. GZipStream is allowed to return fewer bytes than requested, so a chunk can come back truncated and the reader sees a short, wrong chunk. I loop until readBufferSize bytes are filled or Read returns 0, adding up decompressedSize, and I update the comment so it no longer claims a single read is enough. The cap at readBufferSize stays the same.

Tests should pin down several cases. Seek with each origin should give the expected Position, including Seek(0, End) matching Length, and a negative result should throw IOException. Reading a file to the end should leave Position equal to Length, and a further Read should return 0. After reaching the end, seeking back to a small offset should return the correct bytes rather than stale or null buffer contents. A file smaller than one chunk should be read completely in one pass and reported as finished. A compressed chunk whose decompressor hands data back in pieces should come through whole.